The ProcessManager code fails to build in places where it names enum members that no longer exist under the spelling it uses. In this file, three ALError constructions use ErrorType.Otheres. The file has to compile against the current enum spelling, so that process retrieval, PercentDone calculation and IsSubmitValid can report their errors again.

Three catch or failure paths in this file build an ALError and pass ErrorType.Otheres as the error type. The first is the "Error while getting process" branch, which uses ConnectFailed. The second is the PercentDone calculation failure, and the third is the IsSubmitValid exception. The error type enum spells that member Other, so these references probably no longer resolve. The same cleanup is under way elsewhere in ProcessManager, where WorkFlowProcess becomes WorkflowProcess, long qualified Welbeza.Services names are shortened, and stale using directives are dropped. I am not adding an alias Otheres to the enum, because that would keep a misspelling alive. I will use the existing spelling instead.

The fix is only a rename at each call site. The error code, the message text, the ErrorObjectType.Entity value, the "Entity" string, and the exception and detail arguments all stay the same. Other files may still use Otheres, so I will search the project for it. A build is the main check. Beyond that, a test could force IsSubmitValid or PercentDone into their catch paths and assert that the serialized error carries the Other type.